A touch on the right half of the screen sets the label to "vasak pool", which means "left side". So the label reports the wrong half. It should be written only when a touch begins on the left half, so the text matches where the player actually touched.

Today, when a touch enters TouchPhase.Began, the script checks `t.position.x > Screen.width /2` and sets `sitt.text` to "vasak pool". The condition and the text disagree. The text names the left side, but only touches strictly right of centre trigger it. I could change the label text to the right-side wording instead. But the text is the clearer statement of intent, so I am flipping the comparison to `<` and keeping the text.

The exact-middle case stays ignored, as before, because the comparison is still strict. `Screen.width /2` is integer division, so on an odd width the boundary sits half a pixel left of the true centre. That was already true of the old check, and I am leaving it. The class summary and the inline comment both describe the right half, so both need to say left, and the exact middle should still be described as ignored.

A test should pin down three things. A Began touch just left of `Screen.width /2` sets the text. A touch at exactly `Screen.width /2`, or to its right, leaves the text unchanged. Touches in other phases do not set it.